The WindowsParentContext class spells out System.Windows.Window and System.Exception in full, while the rest of the class uses short names like IntPtr. That makes it noisy and inconsistent. It should use the short type names throughout without changing behaviour.

WindowsParentContext holds the child window and a captured callback exception. It names their types fully qualified in three places: the childWindow field, the constructor parameter, and the callbackException field. The catch block in the enumeration callback is also fully qualified. Nearby code already writes IntPtr.Zero without a prefix, so the System namespace is probably imported already. The long forms are just clutter. This is a readability cleanup with no change in behaviour: the same Window and Exception types are used either way.

Shortening the names only works if the right using directives are in scope. I still need to confirm that System.Windows is imported in this file, and add it if it is not. I also need to check that no other Window type is reachable from RendaRa.UI or another imported namespace, because that would make the short name ambiguous or bind it to the wrong type. A successful build is the real check. The existing callback behaviour, where an exception is stored and the callback returns false, should stay exactly the same.